The weight calculation screen's breed dropdown goes stale. If someone deletes one breed and adds another in Settings, the breed count stays the same and the dropdown keeps the old names. It should always show exactly what the breed file currently contains.

Right now, when the breed file exists, the code reads all of its lines. It rebuilds cmbUcWCBreed only when the combo's Items.Count differs from the number of lines. An edit that keeps the count the same slips through: the file becomes BB, CC while the combo still shows AA, BB. Replacing a name, or deleting one breed and adding another, goes unnoticed.

The fix is to compare the actual contents, in order, and rebuild the list whenever they differ. I will cast the items to string and use SequenceEqual against the file lines. This should be fine because only strings from the file go into the combo, though that is worth a quick check. Order matters here, so a reordered file also triggers a reload, which is what we want.

The clear-and-refill path stays the same. A test should add one breed and then delete one while adding another, so the count is unchanged. It should then check that the dropdown matches the file.